The protocol UnPack loops that read repeated records each declare a throwaway local just to call UnPack on it once. This adds clutter across many message classes. Each record should be built and added in place, and the decoded results must not change.

In S1BattleProto2023ClientServerRobotsBattleInfoSync.UnPack, the loop runs RobotsNum times, and RobotsNum is read as a byte. Each pass creates a tmp_RobotsBattleInfoSyncDatas instance, calls UnPack(header, buffer) on it, casts the result to S1BattleProto2023ClientRobotBattleInfo and adds it to RobotsBattleInfoSyncDatas. The local is never used again. I want to construct the instance inline inside the Add call. Each iteration still gets a fresh object, so records share no state. Nothing here changes the read order, the cast or the loop bounds.

I'm keeping the cast and not assuming anything new about UnPack's return type. The same pattern is in the penalty-info, SN-code, module-version and silo-status loops, so those get the same edit, and other generated protocol classes probably need it too and still need a look. A test should decode a buffer holding several robot records and check that the count and each record's fields match, and that the list entries are distinct instances.